In the planning form's combination grid, clearing one of the hours cells (programming, run or setup hours) so that it is empty makes the form crash with a conversion error. It should instead treat the empty cell as zero minutes and recalculate the totals. Picking a work centre that does not resolve to a stored record also crashes, when it should just leave the discount and nominal fields as they are. Planners clear and re-enter these cells often, so either crash loses their edits and stops normal use of the form.

When an editor closes in this grid, the handler checks which column has focus. For combiProgHours, combiRunHours and combiSetHours it reads the cell, passes it straight to System.Convert.ToDouble, multiplies by 60 and writes the result into the matching minutes column before calling calcCombiTotals. If the user empties an hours cell, the value comes back as System.DBNull.Value, and Convert.ToDouble throws on DBNull. Earlier in the same handler, the work-centre branch already checks the cell against DBNull. It then uses GetObjectByKey with the cell's text and reads Mark_Up and Nominal_Sales_ID from the result without checking it. If no tblWorkCentres record matches that key, the lookup probably returns null, and that throws a null reference.

For the hours, the fix I want is to read an empty cell as 0. The minutes become 0, and calcCombiTotals still runs, so the totals follow the cleared value. One option is to skip the update when the cell is empty. That would leave old minutes behind and the totals would go stale. Another is to copy the same ternary inline into three places. Instead I'll add a small private helper that returns 0.0 for DBNull and otherwise calls Convert.ToDouble, and the three branches will call it. A similar custom form elsewhere has the same pattern, and I'm fixing it inline there. Here a helper keeps the three lines readable. For the work centre, I'll wrap the two SetFocusedRowCellValue calls in a null check. A missing record then leaves Discount and NominalID untouched rather than clearing them. That is the least surprising result, and it avoids guessing at defaults.

Edge cases: a plain null that is not DBNull still goes through Convert.ToDouble, which returns 0 for null, so that case is fine. A non-numeric string would still throw, but the column's editor should already prevent that. I'm leaving the supressEndEdit handling and the rest of the flow as they are. Other forms that do the same hours-to-minutes conversion probably need the same guard. The Ralvimex custom form is one of them.

Tests should pin down the following. Clearing each of the three hours cells writes 0 into the matching minutes column and triggers a totals recalculation without throwing. A normal value such as 1.5 hours still gives 90 minutes. Choosing a work-centre key that has no record leaves Discount and NominalID unchanged, with no exception.